The program always opens VForm2, so VForm, which dumps SC_Body1 and writes SC.py, cannot be launched on its own or tested end to end. Passing "VForm" as the first argument should start VForm instead. Tests should be able to run the real executable with arguments.

The existing end-to-end test copies the built assembly into a fixture folder as DMNMns.exe and runs it with mono. It then polls up to 600 times, 100 ms apart, until P:\MUMMY.py contains "scene.update(1)". It checks that the process has not exited and kills it. All of this sits inline in that one test, with no arguments passed. A second test now needs the same sequence with the argument "VForm", waiting on SC.py for "ya.MeshToOb('SC_1')". So I am moving it into a Fixture helper that takes the directory, the argument string, the file to watch and the last expected text, and returns whether the process was still running.

I copy the assembly with overwrite set to true, so a folder that already holds a DMNMns.exe does not make the call throw. I kill only when the process is still alive, because Kill on a process that has already exited may throw. Main also has to accept args and pick VForm when the first one is "VForm". The new test should pin down that the run survives until SC_1 is written and that Blender builds SC_0 and SC_1.